Install and Uninstall in the WpfLayout file-notification class do nothing today. Creating a file in a folder never triggers the existing file-added notification. Install should start watching a folder for new files that match a filter. Calling Install again should replace the earlier watch, and Uninstall should stop watching cleanly.

Right now Install and Uninstall have empty bodies. OnFileAdded already exists and forwards args.FullPath to NotifyFileAdded, but nothing ever calls it. I plan to keep one static FileSystemWatcher that is built from folderPath and filter. Its Created event gets hooked to OnFileAdded, and then EnableRaisingEvents is turned on. I only need Created because the goal is to report files that are added. I hold a single static watcher, not a list, because I want a second Install to replace the first one rather than stack up duplicate notifications. So Install calls Uninstall first.

Uninstall has to cope with there being no watcher yet. It turns off raising, unhooks the handler, disposes the watcher and sets the field back to null, which makes it safe to call more than once. Events probably arrive on a thread-pool thread, so NotifyFileAdded's callers still need a look. A test should check four things: a new matching file raises exactly one notification, a file that doesn't match raises none, a second Install stops notifications from the old folder, and nothing fires after Uninstall.